Three related problems in the pipe-network GIS server code. First, calling CatchSHData more than once adds duplicate network entries to the config, because each call builds on top of what the last call left. Repeated calls should give the same set of networks each time. Second, pipe records with no wall thickness (壁厚) value make the conversion fail, so those records cannot be processed. A default thickness should be used for them. Third, the intersection query reports a rectangular culvert as a round tube sized 2r by 2r. It should be reported as a square tube with its real width and height.

CatchSHData reloads the tables through InitData only when bCatch is false, but it always calls InitType. The comment says InitType appends to config, so every call stacks another copy of the network entries on what is already there. The code itself does not say how to fix it, but emptying config first would stop the stacking. I am clearing config right before InitType on both paths rather than only when reloading, because the cached path duplicates entries just the same. I should probably check whether anything else holds references into config entries across calls, since these now get discarded.

The wall thickness is read as Convert.ToDouble(rf["壁厚"]) / 1000 in two places: the culvert/trench section-parsing block and the intersection-query block. When the column is DBNull, Convert.ToDouble throws. I am substituting 200 when the value is DBNull.Value, which becomes 0.2 after the divide by 1000, matching the millimetre-to-metre convention the neighbouring code uses for section sizes. I am checking for DBNull specifically and not using a general TryParse, so that a genuinely malformed value still fails loudly instead of being quietly defaulted. An empty string would still throw. I am leaving that case alone unless the data shows it occurs.

In the intersection result for a rectangular culvert, the code already computes w and h as the larger of the start and end sizes, but it passes nRoundTube with 2r for both width and height. That misreports the shape and overstates the size of a non-square section. I am switching to nSquareTube with w and h, the same way the trench branch reports its result. r is still passed as before. I still need to check that consumers of QueryIntersectionPipeResultClass handle nSquareTube for culverts, and that nSquareTube is defined where this code can use it.

Tests should pin down three things. Calling CatchSHData twice, with either bCatch value, gives the same config count as calling it once. A pipe row with a null 壁厚 is processed with a thickness of 0.2 instead of throwing. An intersection with a rectangular culvert, for example one of 800*600, returns the square type with width 0.8 and height 0.6.